Saving a long calendar whose body is converted from an HTML file to MHT breaks when there is no upload entity yet, such as a calendar that has not been tied to a contact. The body upload should still work in that case, attached to the user's own system contact.

Today, when the HTML file exists, the code converts it to an MHT file in longCalendar.TempLoc and builds FileUploadArgs from _fileUploadEntity, BinaryFileUploadType.BodyBinaryFile and that temp path. Nothing checks _fileUploadEntity first. If no entity has been set, the args carry a null entity, and the upload probably fails or ends up with no owner. The null case likely happens on paths where the field is never set beforehand, but that still needs a look.

I'll fall back lazily. Right before building the args, if _fileUploadEntity is null, I get the owned system contact id from ServerProvider.Server.ContactDB.GetOwnedSystemContactId() and make a new Entity of EntityType.Contact. I assign it to the field so later uploads reuse it. I'm not making the args constructor handle null, because other callers may depend on its current behavior. I still need to check that GetOwnedSystemContactId always returns a valid id. A test should show that with a null entity, the FileUploadArgs end up tied to the system contact, and that an existing entity is left unchanged.